Several menu scripts store the result of Instantiate in local variables (temp, menulist, menujob and others) that are never read. These unused locals clutter the code and trip unused-variable hints. They should go, and every menu transition should behave exactly as it does today.

In MenuTeam both branches of the row handler assign the spawned prefab to a local `temp`. In the "Ich" branch the prefab is gmscript.menuChar, and then the team menu is destroyed. In the "Sta" branch it is gmscript.menuList, and then MenuTeam(Clone) is destroyed. Neither `temp` is ever read. All the work happens as a side effect of Instantiate, so keeping the call as a plain statement changes nothing at runtime. I prefer that to assigning to a discard or suppressing the hint, because either of those still suggests the result matters. I need to confirm that no later line in the same scope reads `temp`.

The same pattern appears in MenuShop, MenuName, logoScript, MenuTown, MenuReview and MenuSetting. I'll clean those up together so the project stays consistent. Each one also needs checking that its local is never read. To test, I'd confirm that tapping a team row still opens the character window or the list menu and closes the team menu. Spot-checking the other screens the same way would cover the rest.